A restore into an existing workspace can fail part-way and leave that workspace broken. If the attachments folder cannot be moved aside, the current database stays stranded under its temporary safety name. If a later step fails, such as copying the licence file, the files are put back but the workspace key is left as the one from the backup, so the old database can no longer be opened. A failed restore should leave the workspace's database, attachments and key exactly as they were, so the user's existing data stays usable.

The swap begins by clearing any old `.restore-safety-owned` copies. It then moves the live database and the attachments directory to those safety names. Inside a try, it moves the staged files into place, stores `restoredKey`, copies the licence, and deletes the safety copies. The catch undoes the file moves only, so I see two gaps. First, the attachments move sits outside the try. If it throws, for example because a plain file already occupies the attachments safety path (`Directory.Exists` does not see a file, so nothing clears it), the database has already been renamed to `oldDb` and nothing moves it back. Second, `keys.StoreAsync(restoredKey)` runs before the licence copy. When that copy fails, the old database and attachments return but the stored key is still the backup's.

I will read the current key with `keys.GetOrCreateAsync` before anything moves. The rollback in the catch then writes it back with `CancellationToken.None`, so a cancelled restore still completes its undo. A `finally` on that try/catch zeroes the buffer, matching how `restoredKey` is handled. One thing to check: `GetOrCreateAsync` probably creates a key if none exists, which would leave a new key behind in a workspace that had none. I also wrap the attachments move in its own try/catch that moves `oldDb` back before rethrowing. I prefer this to moving the attachments move into the main try. The main catch deletes whatever sits at the live paths, which would wrongly remove the attachments directory when its move never happened.

The test needs a second workspace with a known customer. It makes a backup that includes a licence file. It first puts a stray file at the attachments safety path and expects an `IOException`. It then removes that file, puts a directory where the licence file should go, and expects an `UnauthorizedAccessException`. After each failure, the customer must still read back through the workspace's own services, which confirms the database and key were restored together.